The customer group mapping service does not yet implement two operations callers need. One lists the RM groups without any entity or settings being supplied. The other takes a batch of settings objects and fills each one with the entity-level configuration the mapping provider reads, for that object's own entity. This covers the mapping switches and the RM group display order key. Without these, callers cannot get RM groups through the service, and they have to assemble provider settings by hand. That is error-prone, and their values can differ from what each entity is actually configured to use.

Today the service class is a thin wrapper. Its constructor creates a `DB_Customer_Group_Mapping` provider in `oDB`. Each public method, such as `Check_ColumnExist` and the maker-delete call, forwards its arguments to the provider inside a try/catch that rethrows. Nothing reaches the provider's `DB_Get_All_RMGroups`, and nothing builds a `ConfigVariable_Data` from entity configuration. Callers that depend on the service probably have no way to do either.

The RM group operation, as the contract has it, takes no entity and no settings and returns only a bool. The provider method needs a `ref DataSet`, an entity id and a `ConfigVariable_Data`. I'll pass a local `DataSet`, entity `0` and a freshly constructed `ConfigVariable_Data`, and return the provider's result. With empty settings the provider should fall back to its default table order. That is what I'll document, but it still needs a look in the provider. The dataset is thrown away, which fits a contract that only reports whether the tables were read. Adding parameters would break the contract shape, so I won't.

For reading configuration, each element of the array carries its own `CurrentEntityId`, so I look values up per element rather than once for the whole batch. I use the `PELRORIO_ENTITY_CONFIG.Instance()` singleton from `PelroRio.SVCLib.Core.LSS`, which means that using directive has to be added. Every mapping switch goes through `GetBoolConfigValue` and is stored as "Y" or "N", because `ConfigVariable_Data` holds these as strings. The one exception is `RMGroupSetupDisplayOrderKey`. It is an ordering key, not a switch, so it comes from `GetConfigValue` and is kept as text. I could have had the provider read configuration itself. But the provider already accepts settings as a parameter, so filling them in the service keeps the provider unchanged and lets callers reuse one filled object across calls.

On edge cases, an empty array simply returns true. A null array, or a null element, throws inside the try, and the existing catch rethrows it. I'm matching the file's `throw error` pattern for consistency, even though it resets the stack trace. If the display order key is missing, whatever `GetConfigValue` returns goes into the field unchanged, possibly null or empty. The provider presumably treats that the same as the empty settings used for the RM group call, but I should confirm that. The method always returns true on success; the bool exists for the contract, not to signal anything else.

Beyond this class, `ConfigVariable_Data` must expose `CurrentEntityId` and every `s…` property I assign, and the service interface must declare both operations with these exact signatures. I'll check both, since no other code file is touched. The configuration key names must also match exactly what is registered in entity configuration. A typo would silently yield "N" rather than fail.

A test should check that, for two elements with different entity ids, each switch reflects its own entity's value as "Y" or "N". It should also check that the display order key is copied as-is, and that an empty array returns true. For the RM group call, a test should verify that the provider receives entity 0 and a settings object with nothing filled in, and that the service returns the provider's bool.